The mission-goal test that destroys the enemy base and then a tower with Fire Touch is unreliable. After picking up the spell gem, the character can end up down a slope left of the base, below the base's floor, and its casts hit the step instead of the target. It also assumes Fire Touch sits on key 1, but a flare taken from the staging-area coffer can occupy that slot first. The test should cast reliably from the base's floor using whichever key actually holds Fire Touch.

Right now the test places the character 128 pixels left of the enemy base, picks up Fire Touch, and then casts at the base and at a tower brought onto the base's spot, always with KeyCode.Alpha1. Two things break this. The base's floor ends in a slope two tiles to its left, and the walk to the pick-up carries the character down it, so its casts strike the step. Also, the coffer in the staging area can stand where the character comes in by the gate, and the flare taken from it lands on key 1 ahead of Fire Touch, so Alpha1 is the wrong key.

For position, I let the walk's slide finish first by running 30 frames; otherwise it carries the character about 19 pixels past where I set it. Then I set the character down on the tile just left of the base's tile, using arena.Tiles indexed by the base's Y minus one and X in tile units, and that tile's CalculateEntityLowerCentralSeedSpot(1). That keeps it on the base's floor. Re-placing the character directly is simpler and more robust than tuning the pick-up walk.

For the key, PlayDriver only has PressBarKeyOf, which presses the key itself. CastAt needs the KeyCode, so I split out a BarKeyOf that returns it and keep PressBarKeyOf as a wrapper so its callers keep working. BarKeyOf still asserts that the slot is found, so the test fails clearly if Fire Touch isn't on the bar. The test should still assert that each target's stamina reaches zero or below within 20 casts.